In the sections form, section six's colour and font drop-downs come up empty, while sections one to five list colours and fonts. This means Isha's paper, ink, time ink and fonts can't be chosen. Section six should offer the same lists as the other sections.

The form's load code calls ColorsToComboBox for the paper, ink and time-ink combos of each section and FontsToComboBox for the font, time font, AM/PM font and next-day font combos. It does this for sections one through five, but no section six entries follow. As a result cboS6Paper, cboS6Ink, cboS6TmInk, cboS6Font, cboS6TmFont, cboS6AmPmFont and cboS6NdFont stay empty, even though the form otherwise treats six sections (txtS6Title exists). I will add the seven missing calls in the same blocks and the same style as the existing ones. Rewriting everything as a loop over sections would be a larger change than the bug needs. The new calls go before the comment about stored values being assigned below, so the saved choices can still match a list entry.

A test should open the form and check that each of the seven cboS6 combos has items. Finding the combos by name with Controls.Find keeps that check short.